Tap-power items are identified by several different item-type values depending on the script. Items uses itemDps, coinBag and MarketScript use itemDpcValue, PlayerInfo uses itemStrength, and GiftManager uses itemTap. As a result, an item that raises damage per click can be bought, gifted, timed out or displayed correctly in one place and be ignored in another. Every part of the game should recognise the same damage-per-click item type, so that tap-strength boosts apply, show and expire consistently.

In Items, every tap-power branch checks `ItemTypes.itemDps`. That covers the percentage "%" label on the text value, the expo cost and value in `UpdateCost`, and the `displayTotal` text that shows `PlayerStats.singletonInstance.dpc`. It also covers timer expiry, which subtracts `value` (linear) or `dummyvalue` (percentage) from `dpcTemp`. The other scripts key the same concept on different enum members. MarketScript grants and displays dpc for `itemDpcValue`, PlayerInfo.addDpc adds to `dpc` for `itemStrength`, and GiftManager labels "Tap STR" for `itemTap`.

An item configured one way therefore matches some of these checks and falls through the rest. A boost can add to `dpcTemp` in MarketScript and then never be removed when the Items timer ends, or it can show a cost without ever being recognised by the purchase path. The name `itemDps` in Items is also confusing, because everything it guards is tap damage (`dpc`, `dpcTemp`).

I'll settle on a single member, `itemDpc`, and use it in all of these comparisons. Adding aliasing logic that accepts several members would only hide the mismatch. The dps-side checks such as `itemDpsValue` and `itemDpsInterval` stay as they are. Prefabs and other serialized data that store the old enum values probably need a look, as do any remaining uses of the old members. A test should confirm that an `itemDpc` percentage boost adds its computed amount to `dpcTemp` and that the same amount is subtracted when the timer reaches zero. It should also check that `UpdateCost` produces expo cost and value for `itemDpc`.